In the friendly match room, players can invite a friend, accept an invitation or leave, but there is no way to actually begin the match. Once both teams are in the room, the host should be able to start it and the guest should be able to signal readiness, so the friendly is played through to its result.

Today FriendShipMatchMainUI exposes only onClickInvite, onClickAccept and onClickExit, each fired by a matching OnClick method that checks for a null listener first. A room can fill up with both teams, but nothing in the UI can take it any further. So I'll add a start delegate and an OnClickStart handler in the same null-checked shape as the others. The UI stays a thin event source and doesn't decide what starting means. I'll also update the class summary to mention the start button.

The scene has to wire the new delegate and choose what to send. If the home team is the play team, it sends the exercise start; otherwise it sends ready. The button's binding in the UI layout probably needs a look too. A test should join a room as the guest, press start, and check that the match reaches its start and that the friendly result screen follows with the friendly status and mode.